Clean up the quest code in QuestControl so it reads clearly, without changing behaviour. In GotoLevel, the list loaded from "KeyHPQuest" holds per-quest HP values, yet its local name suggests a count, which is misleading. GetGearIap and the helper that parses the last unlocked level number carry needless temporaries, including one with an unhelpful name, and split on a space in an awkward way. The wanted result is the same gear HP and shield, gear purchase amount, and parsed level number, with code that reads plainly.

GotoLevel loads a float list from ES2 under "KeyHPQuest" and indexes it by quest ID to set both GearHp and GearShield on LevelConfig. Calling that list HpCount misreads as a single tally. I rename it ListHpQuest so it says it is the saved HP list for quests. The indexing stays as it is, and so does the comment noting that IDs 0 to 2 index the list. An ID outside the list's range would throw before and after this rename, so that is out of scope here.

GetGearIap declares a Num that starts at zero and is only ever assigned once, at the end, from a float called WhatTheHack. That name says nothing. I collapse both into one return of Mathf.RoundToInt on the same expression: GearNum plus five times GearNum times StarNum over 300, with StarNum cast to float so the division is not integer division. Keeping that cast exactly as it is matters. The star-counting loop above stays untouched.

The level-number helper splits the result of FindLastUnlockedLevelName with " "[0], which is just a roundabout way to get the space char. Writing ' ' gives the same char overload of Split. I return int.Parse of the second token directly. It still assumes a name shaped like "Level N" and throws otherwise, same as now. A quick check should confirm that a name like "Level 12" still yields 12 and that GetGearIap returns the same rounded values for a few StarNum inputs, including zero.